Our email message bots can only read incoming mail over IMAP. Any mailbox configured with protocol "POP" fails with "Protocol not supported". Some mail accounts only offer POP3, so the factory should accept "POP" case-insensitively and return a working POP3 receiver.

Right now the factory compares settings.Protocol against "IMAP" with OrdinalIgnoreCase and returns an EmailImapReceiver. Every other value throws NotImplementedException with "Protocol not supported: " plus the protocol name. The POP3 receiver class, EmailPopReveicer in the Email sub-namespace, is getting a constructor that takes EmailIncomingSettings. That constructor reuses the IMAP receiver's SSL protocol parsing and certificate callback, so the factory only has to route to it. The class name is misspelled. That is unclear but not mine to rename here, so I refer to it through the Email namespace qualifier.

I add a second branch in the same style, matching "POP" case-insensitively. I keep the throw for anything else, and I update the summary comment to say the factory handles IMAP or POP. Whether "POP3" should also be accepted probably needs a look at how settings are entered. Tests should check three things: "pop" and "POP" yield the POP receiver, "IMAP" still yields the IMAP receiver, and an unknown protocol still throws.